A well or other overlay built from the cursor does not link to the water or building beside it. A loaded save links them, and a rail stop links only because it scans its own connections. A freshly placed shore well or water connector on a crate should link and work at once.

PerformCreateFromCursor calls OnCreatedFromCursor, queues link positions, applies terrain effects and updates the display, but it never scans for neighbours. A load, by contrast, links every overlay. RailStop works around this by calling ScanConnections inside its own OnCreatedFromCursor. Every other structure built from the cursor starts unlinked, so a well on the pond's shore probably never gets UtilityNearbyWater in linkedResources, and a connector on a crate has no linkedBuilding. I'm moving ScanConnections into PerformCreateFromCursor, right after OnCreatedFromCursor and before the link positions are queued, so the cursor path matches a load. I'm also dropping RailStop's own call so it doesn't scan twice. Fixing each structure type on its own would only keep the gap open for the next type.

In this test file I add a test that digs the pond and places a Well at -4, 6. It checks that the well has linked nearby water, then runs 600 frames and expects at least one Water in its inventory and no errors. For the connector case, Hover and Click need a height parameter so the cursor can sit one block above the crate.